When the document converter runs in stdin/stdout server mode, it has no receive pipe. Any code path that waits for an acknowledgement then crashes, and a failed conversion gives the caller no readable result. I want this mode to run without crashing and to report a failure on standard output with the error message.

Read() always calls pipeStreamRecv.Read into a BUFFER_SIZE buffer. It assumes a receive pipe exists. In stdin/stdout server mode that pipe is null, so any Read() call throws. The error branch of conversion calls this.Read() and then WriteOutput("LOG"). I'd rather not guard every call site. Read() itself returns string.Empty when pipeStreamRecv is null, because no acknowledgement can arrive without the pipe. Callers that ignore the result, like the error branch, then just continue. After that branch, and just before it returns, I print "FAIL: " plus the error message. A caller driving the process through stdout then sees the outcome.

The message comes from casting args.Error to Exception. I still need to check that Error is always set on this path, because a null would throw on .Message. The ZipLib alias for ICSharpCode.SharpZipLib is needed because the zip library's namespace is now ICSharpCode.SharpZipLib rather than ZipLib. A test should run the exe with redirected stdin/stdout and an unconvertible file such as c.xyz. It should then assert that the output contains "FAIL:" and that the process does not crash.